In PopupLayout.Place, the local names are hard to follow. The inflation amount is called `b`, and the candidate-position check takes parameters named `hz` and `id` that read like anything but coordinates. Please rename them to say what they mean. Behaviour must stay exactly the same. This is purely about readability for whoever next touches the placement rules.

Place computes the rise from Rise(m) and stores the result of Clearance(m) in a variable called `b`. It then inflates each non-empty HUD rect by `b` into a block list. The local function Ok(hz, id) rejects a candidate if the popup falls outside the screen padding, using a tolerance on Edge and accounting for `rise` above the y position. It also rejects a candidate if the swept rect from Swept intersects any inflated block. The names `hz` and `id` hide that these are the x and y of the popup's origin, and `b` hides that it is the clearance. `id` in particular looks like an identifier.

I'll rename `b` to `clearance`, since it mirrors the Clearance call it comes from, and rename the Ok parameters to `x` and `y`. I need to check that neither `x`, `y` nor `clearance` is already a local in Place, because C# lets a local-function parameter shadow an enclosing local. Everything else stays the same: the bounds, the tolerances and the Swept call only change in the names they use. Existing placement tests should pass unchanged, and no new test is needed.